In King of the Hill, removing a player breaks when names repeat. Names are drawn at random, so every leaderboard entry with a matching name gets dropped, and the score bars fall out of step with their players. A level with no hill also errors after turning the manager off. Only the given player should be removed, each bar should stay with its own player, and hill-less levels should run cleanly.

Right now RemovePlayer walks leaderboardUsers and removes every entry whose usrName equals the given name. FakeName can return the same name more than once, so one call can remove several players. It also skips the entry that slides into index i after each RemoveAt. On top of that, barImgList is never trimmed, so from then on bar i no longer belongs to leaderboard entry i. I will match on both usrName and playerIndex against playerObject.playerId, remove the bar at the same index, and break after the first match. Keeping the name check together with the id is the smallest change that fits the comment in setup, which I will update to mention the id.

Separately, when no hills are found the setup code deactivates the GameObject but then carries on into the loop. That loop probably throws. Returning right after SetActive(false) ends setup at that point.

The tests should cover three players all given the same name. Removing the middle one must leave the first and third player ids, and setting the remaining second entry's score must scale the third player's bar. A second test should play a level with no hill in this mode and expect the manager to be inactive with no exceptions logged.